Background music and sound playback through MCI is broken: calling mciSendString fails because of how its string parameters are marshaled. MCI commands should reach winmm and status replies should come back to the caller, so the music features work again.

Right now mciSendString declares both string parameters as ByVal with MarshalAs(UnmanagedType.VBByRefStr). As far as I know, VBByRefStr is only valid on ByRef strings. On a ByVal string the interop layer probably rejects the combination and throws a marshaling exception at call time, so no MCI command runs. The fix is to marshal lpstrCommand as ByVal LPStr. That fits the ANSI alias mciSendStringA and passes a null-terminated copy of the command. I will make lpstrReturnString ByRef LPStr so the reply can flow back to the caller, and leave uReturnLength and hwndCallback as they are.

I still need to check every caller. Do they pass a pre-sized buffer, and does uReturnLength match it? Does the ByRef return string really hand winmm a writable buffer of that size, or should it become a StringBuilder? A test should show that a simple MCI command no longer throws a marshaling exception. Where a reply comes back, it should reach the caller intact.